The options menu text is parented under the pause screen's "PauseText" label, so it is only visible when that label is. Options screens that appear without the paused label therefore show no options text. The options text should show whenever the pause or options screen is up, with or without the label, and hide when it goes away.

Right now MainScene builds OptionsText as a child of the "PauseText" object under TVHud. AppearPauseScreen sets _pause_text active only when appear and show_paused_text are both true. Because OptionsText sits under that object, it inherits the deactivation whenever an options screen opens without the paused label. The visibility of the options text is tied to the wrong flag.

I'll parent OptionsText directly under tv_hud. AppearPauseScreen will then toggle PT2.director.options_text on appear alone, so it is independent of show_paused_text. Moving it out from under PauseText could shift its position, and Dump() reports positions, so the test should pin those down. I'll have it assert that OptionsText appears with the rebind prompts on the Rebind Controls screens and again on the Controls screen. It should also assert that OptionsText is gone from the dump once the menus close and timeScale is back to 1. The scene-building comment needs rewording too.